The PDF export tables still look up their row icons with sketch measure-type names that no longer match the set the exporter uses to register its icons. Floor and outline area, depth and wall lines, excavation slope, markers and labels each use their own one-off name (WallLength, Area3D, Angle, MarkerDescription, LabelText). The measure types are being unified into one shared, consistent set, and the numbering helper's lowercase option is being renamed. Every table row should use the shared names, so each row in an exported PDF resolves to the right icon and the export keeps building.

Right now the table class builds each row's icon key with Parent.GetKey, pairing the sketch type with a per-purpose measure type. Depth rows and regular line rows use SketchMeasureType.WallLength. The floor and outline area summaries use Area3D. The excavation slope uses Angle. Markers and labels use MarkerDescription and LabelText under SketchType.Basic. Line names come from PdfItemNumberingHelper.GetNameFromIndex(lineIndex, isWall: false). These values only help if the parent registered a symbol under the same key, and the naming has drifted. The parent's symbol map is moving to Distance, Area, Marker, Label, SlopeDistance, WallArea and similar names.

The cause is the vocabulary, not the layout logic. Several enum values mean the same thing: a measured distance, an area, a marker, a label. Each table invented its own name for them. I am moving everything to one name per concept: Distance for any measured line, Area for floor and outline area, Marker and Label for annotations, and SlopeAngle for the excavation slope. That way one registered icon serves every table that needs it.

I could instead keep the old values and register more entries in the parent's dictionary, one per alias. I am rejecting that. It would add duplicate keys pointing at the same PNG, and it would keep the exact drift that caused the mismatch. It also works against the comment in the parent saying GetKey must keep opening measure types distinct from SketchMeasureType values or Add throws. A larger enum full of aliases makes that collision harder to reason about. Renaming at the call sites is mechanical and leaves one source of truth.

There are edge cases to check. Markers and labels deliberately stay on SketchType.Basic whatever the sketch type, so I need to confirm that Basic/Marker and Basic/Label are registered and not only the Sketch-typed entries. The slope row now asks for SlopeAngle under the excavation's SketchType, and I need to confirm a symbol exists for that pair. The parent shows SlopeDistance for Sketch, so SlopeAngle probably needs its own entry somewhere. The slope is still converted from degrees to radians before formatting, and nothing about that changes. The comment above the outline area still speaks of the "Area3D icon key". It no longer matches the code and should be reconciled.

Other code has to move in step. The subclass override of AddLineToTable makes the same WallLength to Distance and isWall to capital swap. The polygon table's LineLength and the other line table's Length become Distance. The text table's TextMarker and TextLabel become Marker and Label. In the parent's registration block, Net, Opening, NetOpening, Plumb and Slope become WallArea, OpeningArea, NetWallArea, Marker and SlopeDistance, and the opening types get Door and Window prefixed names. Because GetNameFromIndex's parameter is renamed to capital, every caller that passes it by name must follow or the build breaks. Positional callers that pass false are unaffected.

A test should pin the end-to-end behaviour, not the enum names. Exporting a sketch with a depth line, an area summary, an excavation slope, a marker and a label should produce a PDF without throwing. That alone guards against duplicate-key failures in the symbol map. The extracted text should contain the expected row names and formatted values, such as area values with their m² suffix. I would also like a check that every key the tables request resolves to a registered symbol, so that a future rename that misses one call site fails loudly.